On a case-sensitive file system, archiving an extract whose PDF has a lower-case name (for example "vax2.pdf" or "mosaico.pdf") breaks: the PDF is not moved beside the archived picture and stays in the list. Separately, when the cartouche has no DATA and the file's own date is used, the date reaches the archive name in a locale-dependent form, so the name can come out wrong. Archiving should work whatever case the PDF name uses, and an undated extract should get its file date, correctly ordered, both in front of its name and in the archive name.

In Scansioni, both archiving paths (moving the PDF beside the archived PNG, and the branch that reports "Esistente!" and just deletes it) build the PDF path from the name without extension of NomeFilePNG plus a hard-coded ".PDF". On Windows that matches any case. Under mono on Linux, "vax2.pdf" is a different file from "vax2.PDF". So Dir finds nothing, the copy and the Kill are skipped, and ElencoPDF keeps listing the file. The fix is to reuse the file's own extension, Path.GetExtension(NomeFilePNG), in those five places. Upper-casing or probing several spellings would only guess at a name we already know exactly. The destination is untouched: it still goes through Path.ChangeExtension(FileRemoto, "PDF"), so the archive side stays upper case. The ".PNG" lookups nearby refer to the picture that PDFtoIMG produces, which is probably written with that exact extension, so I leave them alone.

The second problem is in how the file date is handed over. DecoMappa.ParolaData receives data_mappa1, a Date, directly. When an extract has no DATA in its cartouche, that implicit conversion turns the date into text through the current culture. The result is month-first, carries a time, or both, and downstream the date lands in the archive name wrongly. Formatting it explicitly as "dd/MM/yyyy" gives the same shape that a real cartouche date has ("05/03/1998"). The fallback then behaves exactly like the normal path, with nothing locale-dependent in between.

While I'm in this file, PictureBox1_Click builds the viewer path with a literal backslash. That also fails on Linux, so Path.Combine is the better choice there, and in the same call in Modulistica.

The tests need to reach these cases. The Avvia helper copies fixtures from Dati, which are stored upper case. I make it look the fixture up under UCase(Nome) but copy it under the name the test asked for. A test can then request "vax2.pdf" or "mosaico.pdf" and get a real lower-case file in ASEDM\PDF. Unknown names still fall back to VAX.PDF as before. The "Esistente!" test and the mosaicked test switch to lower-case names. Their existing assertions then pin the behaviour down: the list empties after archiving, and the mosaicked PDF leaves the list.

PreponiDataAiPDF currently never exercises the fallback. VAX.PDF carries "DATA 05/03/1998" in its cartouche, and the expected prefix was computed from whatever write time the copy happened to get. I rewrite the copied PDF so that "DATA 05/03/1998    SCALA 1:2000" becomes "SCALA 1:2000" padded to the same 31 characters, which keeps the PDF's byte offsets intact. I then set its write time to 5 March 1998 and call ElencoPDF so the form reads the changed file. That date is deliberate: day and month differ, so any day/month swap shows up.

The test then expects three things: the prefixed files 19980305_VAX.PDF and 19980305_VAX.PNG, the list entry ending in that name, and TextBox1 reading "RM_H5010_0012A_19980305_VAX.PDF". That last check is what proves the file date reached the archive name in the right order.